The WLAN IQ capture panel sends its status and error messages (request text, "REC: SUCCESS", capture, dump and save failures, chart-load failures) to a module-id target, not to the common log. The RX and TX panels each name their own destination for the same messages too. So output from one test flow can land somewhere other than the log the user is watching. Every message from these panels should reach the one shared log area. The IQ capture properties panel also draws its labels, bound gain values and column-select button in the default colour scheme and should use the dark one.

Right now the IQ capture control sends every user-facing message through InitiateMessageSend with ControlArea.WlanToolTestModuleId as the destination. That covers the request strings echoed from captureSet and dumpSet, the success or failure line after the ADC capture and PHYDBGDUMP steps, the error text in both catch blocks of the capture handler, the gain-request failure, the CSV save and folder-select messages, and the chart-load failures. Other WLAN panels each pick a different area for the same kind of traffic: ControlArea.WLAN in one RX control, ControlArea.MESSAGE_AREA in the TX control, and ControlArea.AddToQRCTListBox in another RX control. The message keys, such as ADD_QRCT_MESSAGE and ADD_QRCT_ERROR_MESSAGE, already say what kind of entry each one is. Only the destination varies, and that is why the output is scattered.

The fix is to point every one of these calls at a single destination, the Log member of ControlArea. The message keys and text stay exactly as they are, so what the user reads does not change, only where it appears. I could have kept the separate area names and had the receiver treat them all as the log. But that leaves four names that mean one thing, and the next control written would likely invent a fifth. One target named for what it is is simpler. In this file I change only the first argument of each call and leave the branching around them alone. For example, the capture still logs its request strings and then reports success or failure based on result, and the rx chart failure path still unchecks the radio button before it reports.

The IQ capture file also imports ModuleQMSL, QRCTModuleLib and RALNOZA.QRCT.ModuleLib.RequestService.CommonControls. As far as I can tell nothing here needs them. I will drop them and rely on the build to confirm it: if WlanCommand, ControlFactory, QRadioButton or the exception types turn out to come from one of those namespaces, the compiler will say so and I put the import back. Some of the other WLAN controls still declare RALNOZA.WELVIRIO namespaces and imports. I am moving them to the RALNOZA.QRCT equivalents so they resolve against the same ModuleLib, including the same ControlArea, as this file.

For the properties grid, the "Properties" header, the RFGAIN and BBGAIN bound text blocks, and the "RxMeasureIq" radio button all currently ask ControlFactory for ControlColor.Default. I am switching those four to ControlColor.Dark so the panel matches the dark look. Bindings, grid placement, group name and the Checked handler stay untouched. Other factory calls in the loop that I am not editing keep whatever colour they have now. I will look at the panel to make sure the mix reads well.

For edge cases, the error and normal channels have to stay separate. A failed CSV save still goes out as ADD_QRCT_MESSAGE, not as an error, and the gain-request failure still reuses the "Failed: IQ_CAPTURE()" text. I am not reclassifying any of that here. I also need to check that the receiver of the Log area handles both QRCT and WELVIRIO message keys, because one RX control and the TX control send the WELVIRIO variants to the same place.

A test should drive each path of the IQ capture control: a successful capture, a result other than 1 from AddTLV2Complete, a WLANTestInputException, a generic exception, a CSV save that returns false, and a chart load with no data. For each one, it should assert that the expected key and text arrive at the Log area and nowhere else. A quick visual check should confirm that the header, both gain fields and the column-select button render in the dark scheme.